The database reader methods in this helper name every query result `temp`, and one method names its result list `e`. In methods that index the returned table dozens of times, such as the road-rank loader, these names make the code harder to read and review. The element-width loader also parses a width into a throwaway local before assigning it. I want clearer names and that small simplification, with no change in behavior. Every method must still issue the same queries, read the same columns in the same order and return the same lists.

Each loader here follows one pattern. It builds a SQL string, calls `_db.DbSql`, stores the returned data table in a local called `temp`, checks it for null, and then walks `Rows` by index to build model objects. The cross-section loaders build `SectionComputePara`, the road-rank loader builds `RoadRankInfo`, and `GetEleImage` builds `EleImage`. `GetEleImage` collects its results in a list called `e` and returns it. In the element-width loader, a per-column query result, also called `temp`, is used only for a null check. The values come from `alllist`, and each width is first parsed into `tmpdou` and then assigned to `eleimgWidth.Width`.

There is no bug to fix. The problem is readability. `temp` says nothing about what the variable holds, and in the `RoadRankInfo` construction it appears more than twenty times in a row. A reviewer checking that argument order has to read past that noise. I will rename the query results to `table`, because each one is a data table from a single query. I will rename `e` to `eleImages`, since `e` usually suggests an exception or event argument. I will inline `tmpdou`, because the local only restates the assignment. The code also suggests bigger options, such as a shared row-mapping helper or column accessors. Those would change the structure of every method, and that is more than a naming cleanup should do.

The risk is in getting the mechanical edit exactly right. In the `RoadRankInfo` call, the existing comment warns that adjacent Min/Max pairs share a type. Swapping two arguments would still compile but would store values in the wrong fields. So while I touch every line there, I keep each column name, each conversion (`Convert.ToInt32` or `Convert.ToDouble`) and each position exactly as it is, and change only the receiver. The same applies to the nine columns read for `SectionComputePara`, where the flag columns stay as strings. In `GetEleImage` the `int.Parse`, `double.Parse` and `Enum.Parse` calls also stay as they are.

I also have to check for name collisions. In each method the new name `table` must not clash with another local in the same scope. In the element-width method the per-column variable sits inside a loop alongside `alllist` and `eleimgWidthList`, and I need to confirm that nothing else in that method is already called `table`. The compiler would reject a redeclaration, so a clean build settles this. Inlining `tmpdou` changes nothing about when parsing happens or what happens if it fails: the same `double.Parse` on the same `Style(j-1)` cell, assigned to the same property.

The element-width method carries comments about indexing by `j-1` when an earlier per-column query returned null. That concern is separate from naming. I leave the logic untouched and do not rely on it being correct. It still needs a look on its own terms.

Nothing outside this file should need changes, because every rename is a local variable and no signature or return type changes. A test should pin down that behavior is identical. Against a known database, each loader should return the same number of items with the same field values as before. For `RoadRankInfo` in particular, the test should check each Min/Max pair against its source column, so that any accidental reordering shows up. `GetEleImage` should still parse the `AttachEleType` enum and the numeric fields the same way, and the element-width lists should keep their width and type values.